On Mono, the material editor fails when materials are selected and shown in the property grid, and the object list has the same fault. The editor's material and texture lists should also stay in step when materials change, for example after minimizing drawcalls.

When materials are selected, the editor builds a DynamicTypeDescriptor[] and hands it to the property grid. Mono's property grid writes other objects back into the array it receives. With an array typed to a narrower element, that store probably fails with an array type mismatch. The same pattern exists in the object list code elsewhere. The fix that matches the runtime's behaviour is to allocate a plain object[] in both places, with a short comment explaining why. Keeping the typed array and copying it would not help, because the grid still gets an array it cannot write into.

The change handler rebuilds _obj and the lists only when level is below ObjectChangeLevel.MaterialChanged. I think a material change, such as merging materials while minimizing drawcalls, probably needs a rebuild too, so I raise the threshold to MaterialHighlightChange. The exact enum order still needs a look. The stale comment about OBJECT_SKETCH stays as it is. A test should drive the editor end to end: texture export, texture double-click, creating, applying and removing templates, then predicting and minimizing drawcalls down to a single material.